Disposing or garbage-collecting the department-groups event provider never detaches its event sinks from the COM connection point, nor releases the connection point. Subscribed handlers stay advised and the COM reference leaks. Cleanup should happen on Dispose and on finalization, like the other event providers in the library.

The provider holds an `IConnectionPointContainer`. It keeps `m_ConnectionPoint` and a list of sink helpers in `m_aEventSinkHelpers`, each with an advise cookie `m_dwCookie`. Its Dispose is documented as running finalization work now rather than waiting for the GC, which probably means it calls Finalize through reflection, as the sibling providers do. But `IDepartmentGroupsEvents_EventProvider` declares no finalizer, so that call reaches object's empty Finalize and nothing is unadvised. I'll add a destructor with the same body as the other providers, rather than putting new logic into Dispose, so both paths share one body.

Under `lock (this)`, if a connection point exists, I loop over the helpers and call Unadvise for each cookie. Then I call `Marshal.ReleaseComObject` and null both fields, so a second run does nothing. Exceptions are swallowed, because a finalizer must not throw and the COM side may already be gone. A test should subscribe handlers, dispose, and check that every cookie was unadvised, the connection point was released, and a repeated Dispose is harmless.